The report data layer carries query methods that nothing in the application appears to call any more. One of them lists the pending demat setup requests for a firm with their RTA over a date range. Dead methods like this make it harder to see which queries the reports really run, and they have to be kept in step with schema changes for no benefit. Please remove the unused query methods from the report classes. The methods that are still in use, and the report output, must stay exactly as they are.

GetRTADematSetupListSingleDrnData builds a distinct query over tblphysicaltodemat joined to tblrtamast on the request's own nrtaid. It keeps rows with a non-null cdematpendingstatus and an RTA status of 'A', where either cdrnstatus is 'S' or the pending status is 'Setup'. It filters ddrnsetupdate inclusively between the two dates and fixes the firm number. When a request number is supplied and is not zero, it narrows the list to that request. It returns the table with "OK", or null with the stack trace in the message. The method also declares an lcWhere it never uses, and it checks for null again inside the HasValue branch. That redundancy is a small sign that nobody has maintained it for a while.

The need is cleanup, not a behaviour fix. The same sweep takes out other unused queries in sibling partial classes: the suspended-ISIN holding query, the rejection pledge letter query, and the pending RTA list in RptLetters. Before I delete anything, I run a project-wide search for each name, including any string or reflection lookups, to confirm that no caller remains. Marking the methods Obsolete would keep the schema-coupled SQL around. Deleting them is simpler, and if a caller turns up the compiler will point to it at once.

There is one knock-on effect. RptLetters drops its private ExecuteQueryUsingThread and ExecuteQuery helpers, and a caller elsewhere changes from base.ExecuteQueryUsingThread to this.ExecuteQueryUsingThread. I still need to check where the method that call now binds to is declared. I also need to confirm that it still fills the loDataSet that the caller reads from, and that it still names each table, because the threads can finish in any order. In this file the neighbouring helper, which turns a user list into a clean integer IN clause, stays untouched, and so does everything above the deleted method.

For verification, the solution must build cleanly. A build failure would mean a removed method still had a caller. The reports that depend on the threaded query path should still return both tables under their expected names, with the same "OK" or error messages as before. No test covers the deleted method itself. The useful check is that the surviving report queries produce the same rows as they do today.